The customer sales-profit report (客户销售利润分析报表) shows wrong per-customer sales amounts when the user has hidden the 业务 (salesperson) column through 设置显示内容 and the selected customers are branches of a head store. Each branch should still show its own sales amount, for example 5 and 6 for two one-unit sales at those prices. Hiding a display column should never change the figures, because users trust these numbers for profit decisions. A regression test should lock this behaviour in.

The report builds its rows from the columns configured in sqlb under 报表_客户销售利润, and the 业务 column can be switched off there with 显示='否'. When it is off, the grouping or subtotal logic for branch customers (khb rows whose zdbh points to a head store) probably behaves differently and folds or misplaces the branch amounts. The test case is two branches of one head store, each with its own sale. In that case the per-customer 销售金额 should be 5 and 6. The production fix still needs a look against the report code, but the behaviour to pin down is clear.

I write the test in the existing style of this test class. It creates a head customer and two branches through editkh, links the branches with an update to zdbh, and adds one product. It enters two sales orders through input_xsd, one per branch, at prices 5 and 6. It hides 业务 by updating sqlb. Then it opens bb_khxsd_lr, picks only the two branches through the cx_tj_sele dialog, and reads dg1 by customer name. I join both amounts into one string so a single assertion shows both values when it fails.

The sqlb change is global, so I restore 显示='是' in a finally block. Otherwise later tests that expect the salesperson column would break. Names carry d.id so the test does not collide with other data. I assert only sales amounts, not profit, so cost rules do not affect the result.